The graph context type no longer fits the reworked graph line and graph base classes. It still asks a line for its graph the old way, and there is no simple way to build a context from just the pointer location. The new graphs need to create one on mouse input and let the graph fill in the rest. Contexts should resolve their owning graph correctly again.

GraphContext works out which graph it belongs to in two places. In one, an else branch gets the graph from graphLine. In the other, guarded by flag3 (graphLine is not null), it falls through to another lookup when there is no line. Both places call graphLine.GetGraph(). The reworked line type is probably what the new graph base and SingleLineGraph build on, and it gives the owning graph as a Graph property, so I switch both calls to that. The surrounding null checks and fallbacks stay as they are. I add using aliases, GraphLine and LineGraphBase, for the line and graph base types, whose real names are unclear to read, so this file can refer to them plainly.

The graph base handles the mouse and only knows the point at first. So I add an internal constructor that takes just a Point. It chains to the full constructor with a null line and graph, GraphContextType.None, and PointF.Empty for both coordinate pairs. Chaining keeps the field setup in one place. Other callers of GetGraph() probably need the same switch, and that still needs a look. A test should check that a point-only context returns that point from GetLocation and has type None. It should also check that a context built with a line resolves that line's Graph.